Many edition classes each carry their own private copy of a quote-doubling helper under different names. This file also has an identifier-bracketing helper. The copies behave almost identically and appear to go unused. We want this duplicated clutter gone so the classes are easier to read and maintain.

This class has two private static helpers. EscapeSqlLiteral doubles single quotes and returns null unchanged. QuoteIdentifier wraps a name in brackets, doubles any ], and passes null or empty through. Sibling classes hold near-identical copies named EscapeSql, EscapeSqlText, EscapeSqlValue or EscapeSqlLiteral, each with its own comment. They are probably leftovers that nothing calls. I would rather delete every copy than consolidate them into one shared helper that nobody uses.

Before deleting, I need to search each partial class for remaining callers. Because these are private static members, a missed caller shows up as a compile error, not as changed behaviour. The QuoteIdentifier comment mentions the DBName.Equals("") checks. Those still need a look to confirm they compare DBName directly and do not rely on this helper. The test is that the solution builds and that the queries in these classes keep returning the same tables.